The headless test host's "show" command prints only the scene and its objects, and the shop's cosmetic price slots are empty objects. Tests therefore cannot check from printed output that muting lowers the mixer, or read what a skin costs. Both should be visible and tested.

Today the mute test reads the mixer level only through the Master helper, and "show" prints just the scene name and the objects with their text. Someone reading the printed output can't see whether the mixer moved. In the scene builder, each custo slot is a bare object made with Make, so it has no Text component and no price. I want Show to also print the Master level, formatted with the invariant culture so the test string doesn't depend on locale. With "{0:0}", -80 prints as "-80". For the prices, I'll build each custo as a Label filled from the shop's custoShurikenOne, custoShurikenTwo and custoShurikenThree fields. I'll index them through an array whose slot 0 is unused, because skin 0 has no price and the loop skips it with continue.

There are other options. I could add a separate command for the mixer, or keep custo as a plain object and set its text later. Putting the level into "show" keeps the command set small, and building the label once keeps the price wiring in one place. For tests, the mute test should run "show" and assert that the output contains "mixer: Master -80 dB". The shop test should check that Text("custo2") reads "1000" once the cosmetic tab is open. That value is probably custoShurikenTwo's default, which needs a quick look.